Jobs started by a simulation are saved without any record of the simulation that created them. Their job rows, their activity rows and probably their history rows leave SIM_ID empty. We need that link stored so simulated work can be told apart from real work and traced back to its run.

Today the caller sets job.SimInfo from input.SimulationId only after jobProcessor.CreateJob returns. CreateJob already uses JobWriter to write the case and job records, and it builds the first LiveActivity objects, all before returning. So the writers and the activity insert always see SimInfo as null, and SIM_ID is never filled. I could update the rows afterwards, but that costs an extra write and would miss activity rows that are already inserted. It is cleaner to build SimInfo inside CreateJob, just before JobWriter runs, and delete the late assignment here. The caller still gets the same job object back with SimInfo set.

Once SimInfo is present when the job is written, the job insert statements can add the SIM_ID column and @SimulationId parameter when SimInfo is not null. Each LiveActivity's Identity.SimulationId is copied from the job, and the activity insert and, only when addHistory is set, the job history insert do the same. When SimulationId is null or empty, SimInfo stays null and SIM_ID stays NULL. Tests should cover both cases: a simulated job has SIM_ID on its job and activity rows, and an ordinary job leaves those rows with SIM_ID NULL.